The AI mage scripts have small readability problems that make them harder to maintain. There are misspellings in comments, such as "palyers", "Chekc" and "Immitate". The public method that stops a mage's lightning is spelled "Lighting" instead of "Lightning", so it is easy to mistype or miss in a search. In the mage attack logic, two methods use a local called `flag` that says nothing about what it tracks. I want these cleaned up so names and comments say what they mean. Behaviour must stay exactly as it is: same targeting, same summon-ignoring, same lightning cleanup.

In AIMageAttack, the aim check casts a ray from the shoot point along the aim direction. It sets a local boolean to true when the ray hits something within aimCheckRange, playerSpot is not null, and the collider's game object is playerSpot. It then copies that local into isTargetLocked. CheckSummonsIgnore fetches each totem, guard and joker duplication component on playerSpot. The first one found decides the result: the summon is ignored when it is expired or owned by this mage. Both methods call their local `flag`, so a reader has to trace the logic to learn what true means.

I'll rename the local in the aim check to `isLocked`, matching the field it feeds. In CheckSummonsIgnore it becomes `isIgnore`, matching the method's purpose. These are pure local renames. Each local is declared, assigned and read inside one method, so nothing outside can depend on the old name. I'll fix every assignment and the final return or store so none still refers to `flag`. I also considered removing the locals altogether, by assigning isTargetLocked directly or returning early from each branch. I'm avoiding that. Assigning the field directly would mean writing it on two paths, and early returns would reshape the if/else chain. I want the control flow to stay exactly as it is, so the work stays cosmetic and easy to review.

The comment in the player check reads "only cast spell for palyers". I'll correct it to "players". Nothing else in that block changes: the cloaking early return, the call to SetAIBehavior(AIBehavior.Attack), and the tag comparison all stay.

AIMageLightning has two misspelled comments, "Chekc skill" and "Immitate lightning", which I'll correct. The bigger item there is the public method ClearLighting, which only calls SetLightningOver. Renaming it to ClearLightning is not local, because every caller must be updated at the same time. AIEffect calls it when it finds an AIMageLightning component on the object. I'll search the project for any other references to ClearLighting, including SendMessage or Invoke calls that pass the name as a string. The compiler won't catch those, and they would quietly stop working. I could keep the old name as a forwarding wrapper, but for an internal game script that only leaves the misspelling in place. A clean rename with updated callers is simpler.

Edge cases are minimal because the logic does not change. The conditions stay the same: the null check on playerSpot in the raycast, the order of the component checks in CheckSummonsIgnore, and the `||` between expired and owner checks. Keeping them identical is the whole point.

For verification, compiling is the main check, since a missed local rename or a stale caller fails to build. Beyond that, a play-mode test would ideally confirm three things. isTargetLocked becomes true only when the ray hits the current target and false otherwise. A mage ignores its own summons and expired summons but not another player's live ones. The effect cleanup path in AIEffect still ends an active lightning cast through ClearLightning.